Editing a saved deposit pay source should only change a source that belongs to the profile making the edit. Today the edit is matched by the source's ID alone. If that ID belongs to another profile, the other profile's record is overwritten and moved to the caller, and the call still reports "Updated successfully". We want such an edit, or one naming an ID that doesn't exist, to leave the data untouched and return a failed result with a clear message. Callers can then tell a real update from one that did nothing.

In the update branch of the deposit pay source save, the statement rewrites LoginID, SourceID, USER_ADMIN, SourceType, the ten Reserve columns and UpdatedOn. It filters only on UserSourceID. It runs ExecuteNonQuery, ignores the row count, and always sets RetObj.Result to true with the success message. Any UserSourceID the caller supplies is therefore accepted, whoever owns it. Because LoginID is in the SET list, the row is also moved under the caller's Profile. An unknown ID changes nothing, yet the caller is still told the update worked.

I'll narrow the WHERE clause to UserSourceID = @userSourceID and LoginID = @profile. @profile is already bound to oUser_Pay.Profile, so no new parameter is needed. The result will come from the affected-row count: true when it is above zero, otherwise false with the message "Invalid deposit pay source". I could instead run a SELECT first to confirm ownership, but that costs a second round trip, leaves a gap between the check and the write, and duplicates what one filtered UPDATE already does.

Two cases need care. An edit by the owner whose values match what is stored should still count as a change, because SQL Server normally reports matched rows. That is probably fine, but I'll check that nothing on this connection turns NOCOUNT on, since that would make ExecuteNonQuery return -1. Callers that relied on an unknown ID returning true will now see false, so I'll look at anything that checks this result. The test should create a source under profile 299 and try to edit it with profile 215 and 299's UserSourceID. It should assert that the call returns false and that 299's Reserve1 is still "IBAN299".